The method that places children around a circle in CircleLayoutGroup is hard to read. Its locals are named num, num2 and so on up to num9 next to minSize and minSize2, so you cannot tell which value is a width, a height, an angle or the radius without tracing every line. That makes the method slow to review and risky to change. I want the locals to have names that say what they hold, such as padded width and height, angle step, preferred and flexible sizes, and radius. Child placement must stay exactly as it is now.

Here is what the method does now. It takes the rect size and subtracts the horizontal and vertical padding. It splits 360 degrees by the child count. It reads min, preferred and flexible sizes on both axes from the first child only. If the two force-expand flags are set, it raises the flexible values to at least 1. If a preferred size is zero, it uses five times the child's current rect size. It then clamps the padded width and height into x and y. In the loop it computes each child's angle with setAngle added, takes half the smaller of x and y as the radius, and places the child using sin for x and cos for y, scaled by the aspect-ratio factors. Last, it shifts every child by half the padding difference.

The problem is only readability. Nine generic numbered locals and two near-identical minSize names hide which axis each value belongs to. The comments already explain the intent, but the reader has to match them by hand to num4, num6 and the others. I will give every local a name that matches its role: width, height, angleStep, minWidth, minHeight, preferredWidth, preferredHeight, flexibleWidth, flexibleHeight, angle and radius. I keep x and y, because they are the clamped extents and are used as such in the radius.

I am only renaming. Each expression keeps the same operands, order and conditions. The method could also be split into helpers, or the size lookups could be moved into a small struct. I am not doing that, because the goal is a change a reviewer can check by eye as behaviour-neutral. A rename keeps every branch and constant in place, including the ×5 fallback, the 2 − aspectRatio stretch and the padding offset.

The new names make one thing stand out. The flexible value that childForceExpandWidth raises ends up in the variable I am naming flexibleHeight. The width clamp then checks flexibleHeight > 0 to decide between the full rect width and preferredWidth, and the height clamp does the mirror check. The existing comment already describes this crossing of the axes. I am keeping the behaviour identical in this pass, so the names follow the axis each value is read from, not the flag that modifies it. Whether that crossing is correct deserves a separate look. I am not going to change it quietly under a rename.

Scope is small. Everything touched is local to this method, so no callers or serialized fields are affected. The loop variable rectTransform and the field-like rectTransform used for the outer size keep their current names, so their resolution does not change. I need to check that none of the new names clashes with a field or property that the method body still refers to. For example, a class member named width, height or radius would now be shadowed and could change what a later reference binds to.

A test should fix the output rather than the names. Build a group with six children and compare the localPositions before and after the rename. Cover setAngle at zero and non-zero, aspectRatio below, at and above 1, asymmetric padding, a first child whose preferred size is zero, and each force-expand flag on and off. The positions should match exactly. The six-child case should still place children 60 degrees apart, starting at the top.